The port setup form imports the help management namespace twice: once normally and once under an alias `L`. Because of this, the help manager type is written two different ways in the same file. Please tidy this up so the type is referred to in one consistent way and the redundant import goes away. Behaviour must not change.

The file already has a plain `using Lornevia.CommonAndInterfaces.Interop.HelpManagement;`. It also has the alias `L` for the same namespace. Code uses `L.IHelpMgr` in two places: the `helpManager` field declaration, and the `LocateService(typeof(L.IHelpMgr)) as L.IHelpMgr` lookup in the constructor. Both forms resolve to the same type, so the alias adds nothing. It only makes readers wonder whether `L.IHelpMgr` is a different interface. I will drop the alias and write the bare `IHelpMgr` in both places.

I am not doing the reverse, keeping the alias and dropping the plain import, because something else in the file probably relies on the unqualified import. I still need to check that nothing else in the file uses an `L.` prefix. I also need to check that no other imported namespace, such as Utility, Parameter.User or Parameter2, declares its own `IHelpMgr`. Either would break the build or change which type is resolved. The `as` cast keeps its null-on-missing behaviour, which `buttonHelp_Click` already handles. A clean compile is the real check. A test of the form's help lookup returning the same service should still pass unchanged.